The registration test in CommunityTests assigns a shared push registration id ("push-1") and never puts it back, so tests that run after it may see a registration id they did not set. The test should stop changing that global value and still confirm that nothing is registered when there is no push id.

Right now `RegistrationIsSentOnlyWithAPushRegistrationId` is a theory with two cases. Each case writes `RALVENIXGameConstants.PNSRegistrationID`, starts the game, and polls `GameServerApp.State.Registrations` up to 50 times with a 10 ms sleep. The "push-1" case leaves that value in place afterwards. It is probably static and shared across the test class, so later tests inherit it. I could restore the value in a finally block, but I'd have to know the true default, and it still mutates global state while other tests might be running.

The simpler route is a single `[Fact]` that never touches the constant and checks the default path. Polling for an absence only ends when the loop runs out, so I'll use a short fixed sleep of 100 ms and then assert `Registrations` is empty. This drops coverage of the fields sent when a push id exists (contestMode, googleName, emailAddress, game_id, registration_id). That check needs a way to set the id without it leaking to other tests.